The top menu's daily box button only opens the connected reward popup. Once the chat on entering the city reports the online-time box is due, the lord still can't take it. Tapping the button should then claim the box, pay its gold, start the next step's time and restart the button's timer.

The CrossScene list names the objects that live across scenes, made with the first scene under the kept "singleton" root and looked up by code. Right now it holds Initializer, the threading and input pollers, LzServer, SceneLoader, PopupManager, the pools, TrackEventSender and Notice. Nothing there keeps watching whether the time box is due after the chat reports it. The due state has to outlast scene loads, because the chat is pulled on entering the city and the top menu's timer must show it. So I'm adding a "DailyRewardChecker" entry at the end of the list instead of hanging the state on TopMenu, which is rebuilt with its scene.

The checker's own type and the auth/gettimebox call live elsewhere and still need a look. The test should first wait until the daily timer reports IsOver, then tap. It should check that gold rises by the step's reward on both the server and the client lord, that the step wraps as step % 3 + 1, and that the timer is running again. The existing popup test now needs the box due in the future.